The skin enums have been renamed to clearer terms, and this UI file still uses the old names, so it no longer compiles. The old names are FutureMultiplayerMilestone, LockedAchievement, LockedCheatCode, Achievement and CheatCode. The new vocabulary is FutureMultiplayerUpdate, LockedMilestone, LockedRedeemCode, UnavailableFutureMultiplayer, GameplayMilestone and RedeemCode. The skin carousel, the card badges, the details pane and the skin descriptions need to use the new names and behave exactly as before. Hiding future-multiplayer skins, the challenge threshold fallback, the code badges and the flavour text must all stay as they are.

This UI code builds the skin carousel from the registry. It skips null slots, and it skips skins whose ReleaseAvailability is SkinReleaseAvailability.FutureMultiplayerMilestone. It then switches on SkinAccessStatus in two places. RefreshAllCards sets the card badges, and the details pane sets the status badge and the equip button. Both use LockedAchievement and LockedCheatCode as cases, and the card switch also has a FutureMultiplayerMilestone case. A further switch on skin.Unlock.Mode picks a description string for Achievement and CheatCode skins.

The persistence layer now speaks a different vocabulary. GetSkinAccessStatus returns UnavailableFutureMultiplayer, UnavailableHidden, Unlocked, LockedRedeemCode and LockedMilestone. It checks SkinReleaseAvailability.FutureMultiplayerUpdate and Hidden. The unlock modes are DefaultUnlocked, GameplayMilestone and RedeemCode. The old identifiers in this file therefore no longer match the enums, and I need to move them over one for one.

The mapping is direct. FutureMultiplayerMilestone availability becomes FutureMultiplayerUpdate. LockedAchievement becomes LockedMilestone, and LockedCheatCode becomes LockedRedeemCode. The FutureMultiplayerMilestone status case becomes UnavailableFutureMultiplayer. The Achievement and CheatCode modes become GameplayMilestone and RedeemCode. I will also update the carousel filter comment so it names the new availability value.

I am not going to restructure the switches or add explicit cases for Hidden and Unlocked. The card switch already falls through to the default MULTIPLAYER badge for any status without its own case. UnavailableHidden now lands there too, just as LockedUnknown probably did before. The persistence layer now maps Hidden availability to that status. The carousel filter still excludes only FutureMultiplayerUpdate skins, so Hidden skins can probably reach the carousel. I am keeping that behaviour rather than changing it in a rename, but it is worth a look in a follow-up.

Some things must not change. The threshold fallback of 25 must stay the same in the card badge and in the details pane. The "SPECIAL CODE" card badge and the "LOCKED  •  CODE" status badge must keep their text. The description strings stay as they are, and only the case labels move. The local cheatDesc variable can keep its name, since it is internal.

A test should check several things:
- A FutureMultiplayerUpdate skin never appears in _skins.
- A GameplayMilestone skin with RequiredThreshold 0 shows "25 WAVES" on both the card and the details pane.
- A locked RedeemCode skin gets the code badge.
- Each unlock mode still produces its description.

Other UI or tooling code that references the old names probably needs the same rename, and I should search the project for any remaining uses.